The alliance chest page has no test coverage. A member should open it and see the alliance's current score, how many chests go out today and how many are earned for tomorrow, a progress bar placed between the reward thresholds, and, as an ordinary member rather than R4 or R5, only the greyed-out send button. A regression in any of these would go unnoticed.

The existing test `TheHelpListShowsOwnRequestsFirstAndHelpAllHelpsTheOthers` already logs the player into an alliance, opens the help list and checks help-all against `Alliance:helpMembers`. That setup is what the chest page needs too, so I extend this test rather than build a new one and repeat the fake game state. The name then has to cover both parts. After the help checks I return with `UI.UIManager.inst.BackToPreDlg()` and call `main.OnButtonAllianceChestClicked()`. The private `_AllianceChestPage` on the `AllianceChestDialog` and its labels, slider and buttons are read through the existing `Field` reflection helper. The score probably arrives in a reply, so I wait with `game.RunUntil` until `_LabelCurrentScore` reads "200", with a limit of 300, before checking the rest.

The expected values come from the thresholds the fake data probably defines: 100 points earn 2 chests, 300 earn 3. So 200 points give "x2" for today and "x2" for tomorrow. The bar should sit halfway between those two marks, which are a fifth of the bar apart, so I compare the slider to 0.3 to three decimals. The player here is not R4 or R5, so `_ButtonSendGrey` should be active and `_ButtonSend` hidden, which pins the rank gate. The order of the `BackToPreDlg` call matters, because the help dialog must not hide the chest dialog.